The town HUD has buttons for Leaderboards, Chat, LanguageSelection, MapZones and OpponentList, but clicking them does nothing, so those screens can't be reached from town. Each button should open its own screen on top of the HUD. That way players and developers can view leaderboards, chat, switch language, browse map zones and start debug battles straight from the HUD.

DCUITownHUD already opens the battle log. It queues a push through DCGameManager.Instance.UIManager.QueuePush with the screen id and an info dictionary. Nothing handles the other five HUD buttons. The simplest fit is one public method per button, each pushing the screen registered under the button's name: "Leaderboards", "Chat", "LanguageSelection", "MapZones" and "OpponentList". None of these needs any data, so each passes null. I'd rather have small explicit methods than one generic method taking a string. The button's OnClick can bind to a parameterless method, and each method documents which button it serves. The wiring on the buttons themselves probably lives in the HUD prefab and needs a look.

Opening the screens brings some fallout. They need a way to close, and the screen base class needs a Close that pops to its own id. Scout mode has to pop back to the TownHUD, so no leaderboard stays over the battle. Tests should click each HUD button by name and check that the top screen has the expected type. They should also check the full paths, such as a leaderboard attack that ends back on the HUD, and an opponent-list battle.